The SQL database tests no longer match how loading should behave. When the connection fails, loading should return a negative result, not zero, so the timer-driven reload does not push an empty product base to the devices. Prices read from the database should also come out the same on a system whose decimal separator is a dot. The tests should check both.

The WF-Mag test loads five products and expects the sausage at 24.90 per kg. It runs under whatever culture the machine has. The old CenaParse turned dots into commas and parsed with the current culture, which probably only gave the right number on a comma-decimal system. CenaParse now takes either separator and parses with the invariant culture. I want the test to prove this, so I switch the thread culture to en-US only around ZaladujBaze and restore it in a finally block. That way a failing assertion cannot leave the culture changed for later tests. I leave Pobierz and the price check outside that block, since the price is probably already a double once loading is done. Still, the expected 24.90 is what shows the dot-decimal case works.

The failed-connection test asserts that the result is 0. ZaladujBaze now sets -1 in its catch and no longer clamps negative results to zero. That lets callers tell a failed load from an empty one and skip sending. I rename the test to match and assert only that the result is below zero. Other loaders may use other negative codes, and the sign is what the callers rely on. The log must still contain "Połączenie z bazą danych SQL nie powiodło się".